The Package models file in FI.FIC.Models.Package carries a pile of using directives it no longer needs. Some point at namespaces from external libraries or service layers the models project should not depend on. Trim the list to what the file actually uses, so it builds cleanly and its dependencies are clear.

The file imports Foresight.Serialization, several FI.FIC.Contracts namespaces (DCObject, UD, Services, DM, Exceptions), FI.FIC.Utility, the _FICToSync and Generate provider namespaces, and FIC.Utility.ExternalService.SendMessage. None of them appear to back any type the Package code refers to. The other namespace blocks touched alongside this one are being cut back or renamed onto FI.FIC the same way. So these directives are probably leftovers, and they tie the file to assemblies it has no real use for. I'm keeping Zenlanix.Data, the BaseObject, BLObject and Enumeration contracts, FI.FIC.DataProviders, the DataTableProvider and Extended namespaces, and the System ones.

The main risk is an extension method or a type that only resolves through one of the dropped namespaces. C# gives no hint at the call site for an extension method. So I'll confirm by compiling the project rather than trusting a text search. I also want to check that no attribute or alias depends on them. A successful build with no new warnings is the check that matters here. There is no runtime behaviour to test.